The REST client's entity-fetching code is harder to read than it needs to be. It imports `ISpcfLinkResolver` under a misleading alias, `ISpcfFilelinkResolver`, and also declares a `SpcfFilelinkResolver` alias for `SpcfRestHrefResolver`, so a reader has to work out which real types are meant. The list-fetching method creates an XML binder up front that is never used before being replaced inside the loop. The loop counter has an odd name, `ij`. I want this cleaned up so the code says plainly what it does. Behaviour must stay exactly the same.

In the single-entity path and in the list path, the link resolver is declared as `ISpcfFilelinkResolver`. That is only a using-alias for `Intuit.Spc.Foundations.Primary.Serialization.ISpcfLinkResolver`. A second alias, `SpcfFilelinkResolver`, points at `SpcfRestHrefResolver`. The code already writes `SpcfRestHrefResolver.Instance` directly, so that second alias looks unused here. The "Filelink" wording suggests file links, but what actually comes back is the REST href resolver. I'll drop both aliases and use the real interface name. I need to confirm that `ISpcfLinkResolver` resolves through the existing usings, or add the serialization namespace if it does not.

In the list method, a `SpcfXmlBinder binder` is created right after the operation is reset to "GET". It is never read before the loop reassigns it for each item. The comment inside the loop already says a new binder and injector are made per item so that no injector state carries over. The outer instance is therefore wasted work and misleading. I'll remove it and declare the binder inside the loop body. That scopes it to one iteration and makes the per-item intent plain. The alternative is to keep one outer binder and reuse it, but that would contradict the comment and could leak injector state between items, so I'm not doing it.

The counter `ij` becomes `i`. The loop keeps its `while` shape, runs `i < xmlCollection.Size`, and increments at the end. The bounds and the `GetItem` index are unchanged, so every item is still read exactly once.

The same tidy-up is worth making in the related helpers so the area stays consistent. In the REST util, `SplitXmlCollection` can return the SAX handler's collection directly instead of going through a temporary. In the writer, `prefix` is really the `xmlns:` declaration name and should be renamed `nsDefinition`, `prefix2` is the attribute's prefix and should be renamed `attributePrefix`, and the loop's `ij` becomes `i`. Elsewhere, a redundant `SpcfEntity` alias can go, because that namespace is already imported.

Edge cases stay as they are. An empty or null reply still returns null. A root with no children still yields an empty list. A test should pin these down: fetching a list with several items returns entities in order and with their own data only, and fetching an empty collection still returns an empty list rather than null. The single-entity fetch should also keep resolving hrefs exactly as before.